The tasks tests read and write PrisaVio's user settings by fetching the settings object through reflection and looking values up by string key. This is fragile. A misspelt key or a renamed setting only shows up when the test runs, the reflection depends on the settings class keeping its exact type name, and the tests read as though the settings were untyped. I want the tests to use the application's settings through their normal typed properties, so that the compiler checks setting names and types and the tests read like ordinary application code.

Today the test class holds a shared `ApplicationSettingsBase` field. It is built by loading the `PrisaVio.My.MySettings` type by name from the assembly of `PrisaVio.UpdateManager`, reading its `Default` property through reflection, and casting the result. The comment next to it says this is needed because `My.Settings` is Friend. Every use but `Reload` then goes through the string indexer. `Dispose` calls `Reload`, the time-zone test compares five values fetched by key, and `PublishUpdate` and the update test assign `"UpdateLocation"` by key. Nothing ties those strings to real properties. `"WeekNumberAjustment"` only works because it matches the generated name exactly, and a rename would only fail at run time.

The cleaner route is to let the test assembly see the generated settings class directly and to alias it with an `Imports` line. After that, `Settings.Default.Reload()`, `Settings.Default.UpdateLocation = ...` and the typed property reads compile against the real members. This depends on something outside this file. The test project must be allowed to reach the Friend members, probably through an `InternalsVisibleTo` on PrisaVio, and that needs a look before this compiles. I prefer that to making the settings class Public, which would widen the application's surface only for tests. Once the reflection goes, `System.Configuration` is no longer used here, so that import can be dropped too.

The assertion needs care. Before, both arrays held `Object` values from the indexer. Now the right-hand array mixes typed properties and is inferred as an array of objects holding boxed values. Equality still needs each property's type to match its literal: `DayOfWeek.Monday`, the integer 2, `True`, the double 0.5 and the integer 15. Since the indexer returned the same boxed values, behaviour should not change. If a property turns out to be, say, a Decimal or a Short, the comparison would fail, and that would be worth knowing rather than hiding. A `With Settings.Default` block keeps the five reads on one line.

The tests should keep pinning down the same things. Loading settings from the database ignores the time-zone key, and a setting the database lacks keeps its current value. An empty or current-version `UpdateLocation` yields no available update. `Dispose` still has to reload the settings so that changed values do not leak into other tests.